The Applang enum carries two extra spellings for Chinese, cn and CH, both aliasing CN. Code that compares or reports the language therefore has three names for one value, and it reads as though they were different languages. I want a single name for Chinese across the project, so the aliases can go and the chromatogram screen's messages still appear in Chinese when Chinese is selected.

In the chromatogram screen, four messages pick their text by checking whether SystemSetting.Default.Language equals Applang.CH. These are the component-name-file load failure, the unidentified or uncalibrated components warning, and the two "采用标定失败" paths, one after a false SetAllSampleToCalibration and one in its catch. CH is only an alias with the same value as CN, so today the checks behave exactly as CN would. The problem is the names, not the behaviour. Once the enum keeps only EN, CN and TW, every reference to CH or cn stops compiling. So this is a rename: each CH comparison here becomes CN, and FileExport.DefaultLang's default of Applang.cn becomes Applang.CN.

I could keep the aliases and mark them obsolete. But the comment in the enum ties them to an outside naming habit, and leaving them means three spellings keep spreading. Removing them and letting the compiler find every use is cleaner. Other references to CH or cn elsewhere in the project still need a look, because the build will flag them. The TW case still falls into the English branch in these messages, the same as before. A test should pin down that with Language set to CN the Chinese text is chosen, and that the FileExport default still equals CN.